When a unit enters the attack state as a hero, the countdown before it requests "move" does not start fresh. It continues from whatever timer value was left over, so the move request can come too early or too late. Each hero entry should restart the countdown from the entry time.

On hero entry, DoEnterAsHero sets m_Time to 1, selects the attacker and sets the default skill. It never touches m_fSpeedTime. DoUpdateAsHero, while m_Time is above zero, subtracts dt from m_fSpeedTime and requests "move" once that goes below zero. So the countdown runs from a stale value, left over from a previous entry or another path, or from its initial value. I'll seed m_fSpeedTime from m_Time right after m_Time is assigned in DoEnterAsHero, so both start equal. I'll also update the comment in DoUpdateAsHero to say the countdown starts from m_Time.

I could instead reset the timer on the first update frame. That would need an extra "first frame" condition, and entry is already where m_Time is initialised, so the reset belongs there. Non-hero entry paths may need the same reset; I still need to check them. A test should enter as hero twice in a row and confirm that "move" is not requested until the accumulated dt exceeds m_Time. It should also confirm that the rest of that frame still runs after the request.